The recipe editing form no longer builds against the current shared enums. It still refers to a "nothing selected" data type named ALL, a recipe-specific setting type, and an ALL device-data type. None of these match the names the rest of the project now uses. I want the form brought into line with those enums so the solution compiles again. Behaviour should stay as it is: a blank data-type choice, locked data-type and data-count cells on rows after a block's first row, and label import into a recipe.

The recipe form uses DataType.ALL as its "empty" data type throughout. It is the key for the blank entry in every data-type combo map: the init, bit, word, digit-int and digit-dint styles, the paste-validation map and the map built in GetSelectedCellText. It is also the value written into the data-type cell of every block row after the first. Many checks treat it as "no type": the data-count cell is enabled, and DataTypeBk is backed up, only when the type is neither that value nor Bit. The label import call passes SettingType.RECIPE_SETTING and DeviceDataType.ALL.

The shared enums have moved to a common convention. The neighbouring forms are switching to names like SettingType.Report, DeviceDataType.Now, DeviceDataType.Event and DeviceType.None. The names this form uses probably no longer exist, so the file fails to compile. The fix is to use the sentinel each enum now provides, which is None, for DataType, SettingType and DeviceDataType. I'll check the DataType definition to confirm None is the member meant for "unselected". I'll also check whether it keeps the value ALL had, because grids and saved recipes may hold that raw sbyte.

I could add ALL back to DataType as an alias. That would hide the mismatch, though, and leave two names for one meaning in every combo map. A plain rename at each use keeps one spelling everywhere. The change in behaviour comes only from the numeric value, so that is what needs confirming.

A few spots need care. Several checks compare a DeviceType against the DataType sentinel through sbyte casts, for example deviceType and deviceInfo.DeviceType against (sbyte)DataType.None. These only work if both sentinels share a numeric value. I'm keeping the checks as they are for now but they need a look. The combo maps are SortedList keyed by sbyte or int, so where the blank entry sorts depends on None's value. If it is not the lowest key, the blank row moves within the dropdown. Some code also looks values up with IndexOfValue, and that should still find the empty string.

The import call is the least obvious part. With RECIPE_SETTING gone, I'm passing SettingType.None and DeviceDataType.None, still with index -1 and the insertable device count. I need to read LabelManager.MenuImportLabel and make sure that it handles a None setting type as the recipe case. It must not reject None or send it down the report, event or logging paths that the other callers now name explicitly. Other forms are also being changed to the new DeviceDataType names, so the whole solution has to build together.

Tests should pin down several things:
- Every data-type combo offers a blank entry keyed by DataType.None.
- After a block's first row, the data-type cell shows blank and is disabled, and data count is cleared.
- Data count becomes editable only after choosing a type other than blank or Bit.
- Pasting an empty string into a data-type cell whose type is None is skipped without error.
- Pasting blank or Bit into a block with more than one row is treated as before.
- Importing labels into a recipe still produces device data.
- An existing recipe file loads with its data types intact.